In the SDK's service classes, some method-local variables use an underscore prefix, such as _httpClient and _openBetsRsp. That prefix is the convention we use for private fields like _httpClientFactory and _logger, so anyone reading these methods can mistake a per-call client or response for shared instance state. The locals should follow normal local naming, and behavior must stay exactly the same.

In the open-bets method, a local named _httpClient holds the named client created from HTTP_CLIENT_PLAYER_HISTORY on each call. Another local, _openBetsRsp, holds the response from GetPlayerOpenBets?playerId=. On success the method reads the body as List<OpenBet>. On any other status it logs the status code and reason phrase and returns null. Nothing is wrong with that logic. The problem is only the names, which look like the fields _httpClientFactory and _logger sitting right next to them. The fix is to rename the locals to httpClient and openBetsRsp. I am not turning the client into a field, because the code deliberately creates a fresh named client per call and that should not change.

The same pattern appears in the history service's two GetAsync overloads and in GetOpenBetsWithOpenSpotsAsync. It also appears in PlayerMetadataService's _httpDefaultMetadataClient, so I am renaming those locals in the same pass. I need to check that no field already uses the new names and that every reference inside each method is updated. No test should change meaning. Existing tests for the null return on failure, the logged message and the deserialized list should still pass unchanged.